The data contract classes for quick apps take their contract and member names from shared constants in AgilityDataContractConstants. As a result, nobody reading QuickAppFilter can see the names that actually go out on the wire. Some members already use literal strings, such as ApplyCreationAccess, so the style is also mixed. The names should be written directly in the attributes and must keep exactly the same values. Existing clients and serialized payloads must keep working unchanged.

QuickAppFilter is marked with DataContract in the sdk namespace. Its contract name and most of its DataMember names point to constants in AgilityDataContractConstants: NameQuickAppFilter, NameCategoryIdentity, NameSearchText, NameStatus, NameUseStatus, NameAppType and NameApplyMaintenanceAccess. ApplyCreationAccess already uses a literal string. To learn the wire name of any member, you have to open the constants class. That indirection gives little benefit, because each constant name appears to be just "Name" plus the value.

My plan is to replace each constant with the literal string it holds: "QuickAppFilter", "CategoryIdentity", "SearchText", "Status", "UseStatus", "AppType" and "ApplyMaintenanceAccess". I will not change Order, IsRequired or the namespace. The other quick app contracts, such as QuickAppIdentity, QuickAppSearchItemsFilter, QuickAppSearchItemResult and QuickAppDesignSettings, get the same treatment, so the style is the same everywhere. One trap is that the naming pattern can mislead. AlwaysGenerateCNJForm, for example, has no "Name" prefix. So I need to read the real value of every constant and not infer it from its identifier. If any constant differs from the property name, the literal must copy the constant, not the property. Otherwise serialization would break for clients.

Whether the constants themselves can be deleted depends on whether anything else still references them. That is probably operation contracts or other DTOs, and it needs a search. This round-trip check doubles as the pin for a test. It should serialize a QuickAppFilter with DataContractSerializer and assert that the root element name, the namespace and each member's element name and order match what the constants produced. A saved XML payload should also still deserialize, including a zero Status with UseStatus set.